Two DeviceHandle objects with the same Path count as equal but get different hash codes. That breaks deduplication in hash sets and lookup in dictionaries. Equals also throws when given a null handle, where it should return false. Handles should behave correctly as set members and keys.

DeviceHandle.Equals(DeviceHandle) compares only Path and ignores Index. GetHashCode, however, falls back to base.GetHashCode(), so the hash is per reference. Two handles with the same path but different indices compare equal yet land in different buckets, and a HashSet keeps both. The hash has to come from what Equals compares, so I will hash Path. Folding in Index would bring back the mismatch, because Index plays no part in equality. Path may be null, so in that case I return 0 and avoid calling GetHashCode on null. Any two handles with null paths are equal under Equals and both hash to 0, which stays consistent.

Equals also throws ArgumentNullException for a null argument. That breaks the usual contract, so it should simply return false. DeviceStatus has the same two problems and needs the same fixes there, hashing ECUPower. A test should check that two handles with path "a" and different indices collapse to one entry in a HashSet, and that Equals(null) on a status returns false instead of throwing.